The sales-plan form that builds the three-month history window for query 20571540 does not compile against the current shared date helpers. The month-snapping names it passes to TruncDateTime are not the ones the shared enum now uses, and some of its using directives are stale. The form should build again and keep returning the same window: the first day three months back through the last day of the previous month.

Right now this form computes vOperatorDateMin from d_operator.AddMonths(-3) and vOperatorDateMax from d_operator.AddMonths(-1). It snaps them with TruncDateTime, passing DateTimeType.MonthFirstDate and DateTimeType.MonthLastDate. Other forms in the same area call the same helper with other spellings for the same idea: FirstDayForMonth, MonthFirstDay, BeginOfMonth, EndOfMonth. They are being moved to MonthBegin and MonthEnd, so I take those as the enum's names. I use the same two values here and keep the offsets, the "yyyy\\/MM\\/dd" format and the parameter order for query 20571540 exactly as they are. For an operator date of 2024/05/17 the result still has to be 2024/02/01 through 2024/04/30.

The other forms now bind GlobalClass through an alias to QUADEDOR.Global.GlobalClass. That probably means another imported namespace also exposes a GlobalClass, so I add the same alias here and keep the names unambiguous. I also drop the QUADEDOR.Common.Exceptions and ObjectConfigCommonSVCProxy imports, because this form no longer needs them. I still need to check that nothing else in the file depends on them.

A test should pin the boundary cases. One is a January operator date, so the window has to cross the year. Another is a date late in a month, such as the 31st, where AddMonths clamps the day before the month-end snap is applied.